The ion-mobility raw layers (the MS1 layer, the MS2 layer and the MS1 layer that sums windows of frames) each declare the same six fields: source layer, mobility scan range, resolution and m/z bounds. Each also has the same constructor body that stores them. Small float-to-double copy loops are likewise written out by hand. This duplication makes the classes harder to keep consistent; a fix to one can easily miss the others. I want the shared state defined once and the boilerplate removed, with no change in behaviour.

Today RawLayerMs1TimsWindowSummedFrames derives directly from BufferedRawLayer. It keeps private readonly copies of layer, imsIndMin, imsIndMax, resolution (cast to float), minMz and maxMz. Its constructor assigns all of them before calling Prepare on the layer's Ms1ScanNumbers and Ms1Rt. RawLayerMs1Im and RawLayerMs2Im repeat the same fields and the same assignments. They differ only in which frames they expose: Ms1Count versus Ms2Count, or the summed windows here.

I'll introduce an abstract intermediate base under BufferedRawLayer that owns these six fields as protected readonly and assigns them in one constructor, keeping the float cast of resolution. Each subclass then just chains to that constructor. This class still runs Prepare afterwards to fill minFrames, maxFrames and rts, which stay its own. A shared base fits better than a helper or a parameter struct because the members already read these fields directly. Protected fields keep that code unchanged apart from the access level.

The float overload of Prepare currently copies ms1Rts into a new double array by hand before calling the double overload. I'll replace that with the ToDoubles extension from BaseLibS.Num, which needs the using directive. The conversion is the same widening cast element by element, so the centre retention times shouldn't change. Tests should pin Count and the rts values for a known set of MS1 scan numbers and retention times. They should also confirm that the resolution and m/z bounds passed to the constructor still reach the summed spectra unchanged in all three layers.